The admin audit tests for exhibition info (ShowInfo) and job postings (engage info) only cover rejecting an item as a grave error. Rejecting it as a common error (rbcommonerror) is never exercised, so a broken penalty, audit state or poster notice on that path would go unnoticed. Both pages need tests that reject as a common error and check the outcome.

Today each test posts one rejection with rbgravenesserror and reason "不实". It then checks that the audit row reads "0不实" and calls AssertPenalty with false against a Standing snapshot. The other radio choice, rbcommonerror, goes through the same button but probably applies a different penalty. Nothing checks it. I want each page to reject once with each choice and compare the standing deltas. For every rejection I take a fresh Standing snapshot right before it, so the two penalties don't add up in one comparison. For ShowInfo the rejection page is still loaded after the grave case, so I post back again with rbcommonerror and reason "不全" and expect AssertPenalty with true. For engage info I reject with the common error first through tbA_Reason and tbA_Advice. I expect "审核成功", state "0不全", AssertPenalty true, and Standing index 4 up by exactly one, since the comment says the poster is sent a message.

The existing engage-info test then posts back for the grave case. I first reload engaggeinfo/lookenage.aspx for the id, so that postback runs on a fresh form. Then I retake the snapshot before the grave rejection and keep its assertions. What these tests should pin down is that the two rejection kinds give different penalty outcomes, and that the common one still records its reason and notifies the poster.